A camera whose codec has been set to null cannot be given a codec again: setting it afterwards fails instead of storing the new value. A codec stored as null or empty should also read back as the default H264, not as an empty value.

Right now SetDeviceValue replaces a value only when the key is present and its current value is non-null. A key that holds null falls through to the else branch, which is meant for absent keys. That branch probably adds the key, which fails or misbehaves when the key already exists. The result is that setting Codec to null and then to "MPEG4" cannot work. The null check on the stored value has no purpose. The key being present is what matters, so I drop the check and fix the doc comment to match. The null-table case still does nothing.

The codec reader has a related gap. The doc says the getters return empty for a stored null or empty value. The codec code then overwrites its H264 default with that empty string. It probably fails later when parsing it as an enum. I only take the stored value when its length is greater than zero, so the default stays in place otherwise. A test should set Codec to null, then to "MPEG4", and assert that it reads back "MPEG4".